Several viewer components misbehave. A non-looping animator state that plays to its end, holds there and is then left reports its end twice. The Width font modification in ReplaceTMPFont changes the label's height instead of its width. The centre-item behaviour for scroll lists only works for horizontal lists, so a vertical list never centres the right item. The panel-changed callback of ScrollRectHelper is passed the new panel twice, not the previous and the current panel. Each should behave as its name says, and the viewer tests should cover all four cases.

I start with the animator. For `EndAnim`, `AnimatorCallback` sends the event when `ComparePercentage(1, state)` holds, or whenever the state is `Stopped` or `Ended`. A non-looping state that runs to normalized time 1 fires at that moment. It then sits at its end, and when a trigger moves the animator on, the Stopped/Ended branch fires again. The Stopped/Ended branch exists to report an end for states that never reach 1 on the way out, such as a loop that is cut off or a clip interrupted early. I keep that branch but require `state.m_Loop` or `state.m_NormalizedTime < 1`. A non-looping state that has already passed 1 has sent its end through the percentage check and stays quiet on exit. I could keep a per-state "already sent" flag instead, but that means more state to reset on re-entry, while the existing fields already say what I need.

ReplaceTMPFont's `Width` case reads the rect's `sizeDelta` and writes `m_Value` into `y`. That is simply the wrong axis, and it needs to be `x`. The test already builds a Japanese modification list. I add a Width entry of 300 and expect the label's `sizeDelta` to come out as (300, 100), which checks that the width changes and the height is left alone.

In `ScrollRect_CenterItem.GetCurrentItem` the item index comes from `m_LastPos.x` divided by the per-item slice. A vertical list has no useful x, so the result is wrong there. Vertical normalized position runs from 1 at the top to 0 at the bottom, while items are laid out top to bottom. So for vertical lists I use `1 - m_LastPos.y`, chosen by `m_Horizontal`. The rest of the centring, such as how the target is driven on each axis, probably still needs a look to confirm it respects the orientation too.

In `ScrollRectHelper`, the settle branch assigns `m_CurrentPanel = m_NextPanel` and then calls `m_OnPanelChanged(m_NextPanel, m_CurrentPanel)`. After that assignment both arguments are the same value, even though the guard compares `m_PreviousPanel` with `m_CurrentPanel`. The first argument should be `m_PreviousPanel`. Nearby, the dots rebuild call should clear dots only when `m_EnableDots` is set and the element count differs from `m_LastElementCount`. I want to check that this matches what the existing `RebuildDots` helper meant.

For the tests, the list helper gains a vertical option. In that mode it makes a 100×400 viewport, a 100×1600 content with a top pivot, and items stacked downward at -400 each. Vertical scrolling is on and horizontal is off. With the mouse held, I set `verticalNormalizedPosition` to 0.4. Under the new formula that maps to 0.6 of the range, which is item 2. After release, Item2 should settle at y 0. The pages test records `10 * previous + current`, so a swipe from panel 2 to 3 shows up as 23 and not just 3. This shows that both arguments are now distinct and correct.

For the animator test, I give the "Out" state a length of 0.45 and a transition back to "Idle" on a new "Back" parameter, plus an `EndAnim` event on "Out". After "Out" has played through and held, I trigger "Back" and wait briefly. I expect `m_Calls` to contain exactly one "Ended" at that point. A double send from the Stopped/Ended branch would fail this check. The existing assertion that "Looped" does not come back after "Out" still holds.